When the SEAS Console starts, its main window stays on screen, even though it should sit hidden behind its tray icon from the start. The tray icon appears with the tip "SEAS Console", but the tray's own set-up does not end up hiding the frame. Startup should leave the main frame created and registered as the main window, but not visible, so that only the tray icon shows. A console that is meant to run in the background should not open a window the user has to dismiss.

Right now OnCreateMainFrame attaches the "Ready" status bar, creates the tray icon, sets a 60000 ms timer and then calls InitializeTrayIcon(frame). All of this runs while the frame is still being created, inside OpenDocumentFile. The template then finishes its work and the frame ends up visible. My reading is that the tray set-up probably hides the window, but the template shows the frame after OnCreate returns, so that hide is undone. cpv only stores the frame at offset 232 of the app and returns 1 or 0.

I don't want to fight the template's show step from inside OnCreate, for example by changing the create struct or flags. The simpler fix is to run the tray set-up after the template has fully opened and shown the frame. So cpv will keep the frame pointer it gets back from OpenDocumentFile and, only when that pointer is non-zero, call InitializeTrayIcon on it and return 1. If the document failed to open, it returns 0 as before and never touches a null frame. OnCreateMainFrame keeps the status bar, the tray icon creation and the timer, and drops the tray set-up call. Both doc comments need updating to match.

The existing startup test should also assert that GetWindowRecord(GetMainWindow()).Visible is false. It should keep checking that the main window is non-zero, that AfxGetApp is the app, and that the tray tip is still "SEAS Console", so the tray icon is confirmed to still exist after the frame hides.